The Commerce service reaches its data store and its clock through two fields with cryptic names, `coj` and `cok`. Nothing about these names says that one opens read transactions and the other supplies the current UTC time. The class is split across many partial files, so every method that reads data or stamps a time carries this noise. Give both fields names that say what they are, consistently across the whole class, with no change in behaviour. Anyone reading or reviewing this code should be able to tell what it depends on without looking up the declarations.

Throughout the Commerce partial class, read-only methods open their unit of work with `coj.BeginReadAsync(scope, ct)`. This covers CustomerScheduleBalanceAsync, CustomerStatementAsync, DepositsAsync and, in the other partial files, the document-numbering, worker, wholesale and import readers. Timestamps come from `cok.GetUtcNow()`. That includes the `at` value stamped on serial numbers leaving on a delivery, the CancelDelivery history event, the deposit save path, credit limits, worker saves and the import preview's `today`. Both fields do essential work, but their names say nothing about it. A reader has to jump to the declaration to learn that one is the data store and the other is the clock.

I will rename `coj` to `_dataStore` and `cok` to `_timeProvider`. The underscore prefix matches the sibling field `_faults`, which is already used in the delivery code. It also makes the fields obviously instance state next to locals like `tx` and `at`. `GetUtcNow()` matches the `TimeProvider` API, so `_timeProvider` probably describes the field's type exactly. I should still confirm that against the declaration before settling on the name. `BeginReadAsync` returning an `IUnitOfWork` fits `_dataStore`.

I could leave the names and add doc comments on the declarations, or add well-named properties that forward to the old fields. Both keep the cryptic names alive at every call site, and that is where readers actually meet them. A straight rename across every partial file is mechanical and leaves one name per concept. The compiler catches any reference I miss.

Because Commerce is partial, the change has to reach every file of the class together, not only this one. That includes the field declarations and the constructor that assigns them, which probably live in another partial file. I also need to check whether the constructor parameters carry the same cryptic names. If tests or the composition root pass them as named arguments, those call sites have to change too. Renaming the parameters is optional, but it keeps things consistent. I also need to confirm that nothing finds these fields by name through reflection. The edits at each call site are purely textual. Arguments, ordering and the surrounding logic stay exactly as they are. For example, the early return in the delivery path when `selected.Count == 0` still happens before any time is read.

There are no real edge cases in the logic itself, since no expression changes meaning. The one risk is a call site in some partial file I forget to touch. Because the old field name is removed, the build fails until every reference is updated, so a leftover cannot go unnoticed.

No new behaviour needs testing. The existing suite should pass unchanged, and a clean build is the main proof. It is still worth making sure tests keep injecting a fake clock through the constructor. They should check that time-stamped outputs carry the injected instant: the CancelDelivery history event, the `at` on delivered serials, credit-limit timestamps and the date the import preview uses. Those assertions confirm that the renamed field is still the one wired to the injected clock, and that no call site has quietly fallen back to the system time.